In the garage's tank property panel, the move speed bars are sized against the reload cooldown maximum instead of a move speed maximum. The bars are therefore wrong, and they shift whenever the reload constant changes. They should show each tank's speed range relative to the speed maximum.

In PropertyItem, the PROP_TYPE_MOVESPEED case splits the tank's SpeedMove string and divides each end by GameUtil.MAX_RELOADCD to get MinRate and MaxRate. An existing comment admits that this couples the bars to the reload constant. The same formula appears in two places: the blueprint path that uses BlueprintTankConfig, and the path that reads TankData.SpeedMove. Both need the same fix, or the bars will disagree depending on which branch builds them. I'll divide by GameUtil.MAX_SPEEDMOVE, which probably still needs checking that it exists and holds a sensible value. I'll keep the integer multiply by 1000, divide, and scale by 0.001 so the rounding stays as it is. I'll also drop the stale comment.

The garage test should pin this down. After it opens the tank view on M4谢尔曼, it should read blueprint 1's SpeedMove and compute the min end with the same integer formula against MAX_SPEEDMOVE. It should then assert that the MinValue slider under TankProperty/Prop3 matches. That ties Prop3 to move speed, and it catches a return to the reload constant in the min end.